A seller's signed primary document can be delivered to the partner in two ways. The background "send to contractor" job delivers it, and a test already covers that path. Sending by hand from the document list, through `SendDocumentList` on `RtfDocManagerShared`, does not reliably get the document to the buyer through the special operator, and no test covers it. The manual send should deliver the same signed file, from the seller to the buyer, as the background path does. It should report no failures. Users depend on this button, so a regression there should be caught.

Today the test class has one scenario, `SignedPrimaryDocumentReachesThePartner`. It sets up a seller and a buyer on the special operator server, adds the director signer and the buyer's stamp key, and puts the buyer in the seller's address book. It creates an outgoing ACT card with the buyer's EDRPOU and signs the card manually. It then runs the `AutoSndContractor` item. It checks the log line and checks that the buyer's receive picks up a message whose header names the seller, the buyer and the `DOCSIGN` file name. It also checks the journal and the `SENDSTT` trail. The manual send path in `RtfDocManagerShared` is never exercised.

The likely cause of the failure sits in the address-kind enum, not in the test class. `RtfDocManagerShared` sends primary documents to the partner under the `TcpAddr` kind. `SendBlock` looks those addresses up the way it does for `Contragent`/Postament entries. `TcpAddr` has its own value, 68, so the lookup probably finds nothing for the partner. I'll make `TcpAddr` an alias of `Contragent` and add a comment explaining why. The enum already uses this pattern: `TaxNet` aliases `DPGroup`, with a note on who sends under the name and who looks it up, and `TaxNetForPartner` aliases `Contragent`. There are two other options. I could switch `RtfDocManagerShared` to `Contragent`, or teach `SendBlock` a separate `TcpAddr` lookup. Both touch more call sites, and both break the convention the enum follows for these "one kind under two names" cases.

Aliasing has edge cases I still need to check. Any `switch` that has both `TcpAddr` and `Contragent` as case labels will stop compiling. Any code that treated `TcpAddr` specially will now also catch `Contragent`, and the reverse is true too. The number 68 will no longer appear if it was ever stored in the database or written to files. I'll search for those uses before settling on the change.

In the tests, I'll move the shared setup into a helper that returns the card and hands back the seller, buyer and buyer key. I'll move the receive-and-header check into a second helper. The journal and `SENDSTT` assertion stays only in the background test, because the manual path probably writes a different set of operations, and I don't want to pin that down without knowing it. The new test, `SentDocumentListReachesThePartner`, does not call `SignDocumentList`. It fills `RDCARD.DATA` with the card's `DOCDATA` packed by `ZipPacker.PackRawLZMA`, because the manual send probably reads the packed body from there. It then calls `SendDocumentList` on the card.

The new test asserts that no entry in the returned `SendProto` is `Failed`. It also asserts, through the shared helper, that the buyer receives exactly one message, and that the header's sender, receiver and file name match the seller, the buyer and the `DOCSIGN` row for the card. That last check assumes the manual send creates a `DOCSIGN` row itself, probably by signing along the way. I'll confirm this while running the test. If it doesn't, the `Db.Scalar` lookup will come back null and the test will fail for the wrong reason.

The helper has to keep `UseSpecOpServer` as its first call, before any `Org` is created, so both tests get the same environment. `SentDocumentListReachesThePartner` also needs the `UniCrypt` namespace imported for `ZipPacker`. The background test should behave exactly as before, since its own steps and assertions are unchanged and only their grouping into helpers moves.